The transfer test picks its listening port at random between 30000 and 40000. Nothing checks that the port is free, so it can clash with a port that another socket already holds. When that happens the host cannot open and the test fails by chance. Test runs should pick a port that is really free, so these failures stop.

The Send helper builds its address from new Random().Next(30000, 40000). Nothing checks that the port is unused. A random draw can land on a port that another host or socket already holds, and then opening the host fails for reasons that have nothing to do with the transfer under test. The flow test does the same thing with the 20000 to 30000 range. Another fixture already asks the system for a port by binding a TcpListener to port 0, and LocalRepositoryServiceTests has a private FreePort that does this.

I would rather reuse that one than copy the listener code again. So I make FreePort internal and call it from Send, from the flow test and from FreeAddress. There is still a short gap after the listener stops in which another socket could take the port, but that is much less likely than a collision from a random pick. A test should check that each host opens on the address it was given.